The export view model spells out resources with the full `global::FenneFen.Properties.Resources...` path. This happens for the save dialog title and for the three export-failure messages. The rest of the `FenneFen.ViewModel` code is moving to plain, shortened type names, and this file should read the same way. The dialog title and error texts must not change.

Today the export command sets the save dialog's Title from `global::FenneFen.Properties.Resources.Save_as_new_file`. It then picks one of three messages for `View.MessageOkWindow.ShowDialog`, each by its full global path: ExportFailedFileNameOrPath for ExportPathError, ExportFailedFreeSpace for ExportVolumeError, and ExportFailedNotWriteable for anything else. Nothing here is broken. It is just noise, and it is inconsistent with the sibling view models. Those are being changed in the same way, such as `View.DetectWindow` and `View.FirProgressWindow` instead of their global forms, and the converter using `double` and `Type` instead of the `System.` forms.

Inside `namespace FenneFen.ViewModel`, a bare `Properties.Resources` should resolve through the enclosing `FenneFen` namespace. That only holds if nothing named `Properties` sits closer, such as a type or namespace under `FenneFen.ViewModel` or something brought in by a using. I still need to check that before dropping the `global::` qualifier. The file already uses `View.MessageOkWindow` unqualified, so the same lookup clearly works for `View`. No behaviour changes, so there is nothing new for a test to pin down. A build proves the names bind to the same resources. A quick run of a failed export confirms that the same message texts still appear.